The children's-day test checks check-in candies but never confirms that the exchange tab shows the candy count the client holds, so a wrong display could go unnoticed. The tutorial test also leaves the player's and first dog's experience and levels raised by step awards, which leaks state into later tests. Its final walk to the park can also stall when the house menu's cat shop is still open and swallows the HUD tap. The tests should cover the display, restore the levels afterwards, and reach the park reliably.

In the children's-day check-in test, after the candies rise by ten and the first item's flag shows, the panel is closed straight away with tabClose. Nothing looks at the exchange tab, yet that is where players read their candy balance. I will click ChildrenActivityUI.tabDuiHuan before closing and assert that num_tangguo.text equals me.Candies as a string. Comparing against the client's value rather than a fixed number keeps the check valid whatever the starting balance was.

The tutorial test already records TasksDone and the bag keys up front, and its finally block strips the bought items and the new task ids before calling run.Start(). Step awards raise me.Exp, me.Level and the first dog's Exp and Level, and nothing puts those back, so later tests probably start from a higher level than they expect. I will capture the four values as a tuple next to the other snapshots and assign them back in the finally block, before the TasksDone cleanup. Restoring a snapshot is simpler and more robust than working out which awards were granted and subtracting them. It does assume Dogs[0] exists at the start, which the test already relies on.

The park loop taps FixUi.park up to three times and waits up to 300 for the park to load each time. If the menu's CatShopUI is still open, it takes the tap and the loop can fail. At the top of each pass I will call HouseMenu.Close(p) when CatShopUI.IsOpen. I still need to check that HouseMenu.Close is safe to call at that point.